The QR-code waiting dialog, which has OK, Refresh and Cancel buttons, does not confirm when the user presses Enter. It should, so the dialog can be dismissed from the keyboard the same way as clicking OK. That also lets the dialog be driven by keyboard-level automation.

The dialog is a bare Form with a FlowLayoutPanel of three buttons carrying DialogResult.OK, Retry and Cancel, and a PictureBox showing the QR image. The OK button is created inline and added straight to the panel with no reference kept, so the form has no AcceptButton. That is why Enter does nothing to close the dialog with OK. I need a local for the OK button so I can assign it to dialog.AcceptButton before adding it to the panel. The button's DialogResult already closes the form with OK, so nothing else changes.

I am not setting CancelButton to the Cancel button here. That is a separate behaviour, and I would rather not change what Escape does while fixing this. A test, or a manual check, should show that pressing Enter while the dialog has focus returns DialogResult.OK. It should also show that Refresh and Cancel still return Retry and Cancel when clicked.